The model tree structure window cannot be used when the application runs under Mono. When its filter box gets a handle, the code that sets the grey hint text calls into user32, which Mono does not have, and that failure escapes. Its sizes, padding and default placement also depend on a WinForms DPI scaling call that probably is not usable there. The window should open and lay out correctly on Mono, with the same proportions as on Windows. Missing the hint text on Mono is acceptable. Behaviour on Windows should not change.

Today this view scales every layout number with LogicalToDeviceUnits. That covers the MinimumSize of 220 by 240 in the constructor, the 8 and 6 padding and the 12 footer margin in layoutChrome, the 300 by 520 default size when s_bounds is empty, and the 24, 270 and 48 offsets used to place the window against the main form or the work area. The filter box's HandleCreated handler calls SendMessage with EM_SETCUEBANNER to set "Filter by name or type (Ctrl+F)". It does this on every handle creation because a re-created handle loses the banner.

On Mono there is no user32 to P/Invoke into, so SendMessage throws DllNotFoundException or EntryPointNotFoundException inside the HandleCreated handler, and the filter's handle creation fails. LogicalToDeviceUnits is probably missing from Mono's WinForms, or not dependable there. So even with the banner fixed, the first layout call would still break.

I want a single helper, DpiUnits.Px(control, logical), and I will route every scaled value through it. The other choice is guarding each call site or adding conditional compilation in each view, and the same pattern recurs elsewhere. The outline list control computes rowHeight, indent and pad this way, and the catalog view has its own px wrapper, so one shared place to decide how to scale keeps the views consistent. Passing `this` keeps the control available to the helper. The list control's comment now describes scaling by the screen's DPI, so what the helper does with the control still needs a look. For the cue banner I will wrap the SendMessage call and catch only EntryPointNotFoundException and DllNotFoundException, with a comment that Mono then simply shows no banner. Anything else should still surface. The catalog search box gets the identical guard.

Edge cases: the handler runs again on each handle re-creation, so the catch has to be in the lambda itself and not around the subscription. layoutChrome still sizes m_top from m_filter.PreferredHeight plus the padding's vertical total, so the band follows the font whatever the helper returns. The placement arithmetic, including the clamp to the work area and the "room" computation, stays the same apart from the unit conversion. The helper must not return zero or negative values for small logical numbers.

Beyond this file, the helper itself has to exist. The outline list, the catalog view and probably other views switch to it, and any remaining LogicalToDeviceUnits call sites should be searched out. A test should pin down that Px returns the logical value at 96 DPI and scales proportionally above it. It should also check that MinimumSize at 100% is 220 by 240 and the default size is 300 by 520. Finally, creating the filter's handle must not throw when the P/Invoke fails, and the view must still build its chrome.